Orders the server flags for immediate processing are being ignored by the client. Special Takeout orders arriving in an order message are never held or compared. Held scheduled titrate orders that are pending are never acted on. The approved-takeout path elsewhere does not fire either. Orders flagged for immediate action should be picked up and processed consistently wherever the client checks an order's action.

Today the message loop checks order.Action against OrderActions.Update in two places. One is when deciding whether a Special Takeout order (enuSpecials) replaces or is compared with the held STOOrder. The other is when setting haveOrders so the later processing step runs. The held ScheduledTitrateOrder is likewise acted on only when its Action is Update and its status is enuPending. Elsewhere, STOOrder is checked against ACTION_SELECT together with bApproved. The orders that need acting on probably carry OrderActions.Immediate, so none of these branches match and nothing happens.

I want one action value checked everywhere, so I'll switch all three checks in this file to OrderActions.Immediate. I'll make the same switch in the other handler's ACTION_SELECT check. That is better than widening each condition to accept several actions, which would keep the mismatch alive. The nearby comments still say "marked for update" and should be reworded. Any other code that sets or compares Update still needs a look. A test should confirm three things: an Immediate enuSpecials order sets haveOrders and takes the special branch, a pending Immediate titrate order is processed, and orders with other actions, or titrate orders with a non-pending status, are left alone.